In the scene that the start builds for the cards, shop and card panels, many buttons cannot be reached by name. A test or script that says "click UICardSlotManager.OnClicked_Upsell_Coins" has no key to press. The same holds for the shop widgets' buy, ad and gift buttons and for the inventory's filter and family-cycle arrows. The card set template's display and hidden parts also do not hang under it, and the weekend set's buttons sit outside the weekend root. Every one of these buttons should be clickable by its handler name, and each part should sit where its owner expects it.

The card scene builder already makes every panel this part of the game needs: the slot bar, revive, gift award, inventory, card sets and shop. In the shop it creates six of the nine widgets inline, inside the array literal it assigns to shop.widgets. Because of that, the only way to reach the time doubler and the VIP widget afterwards is by index and cast, as in widgets[7] and widgets[8]. None of the click handlers are tied to their key components. A command like "click Panel_Shop..." or "click UICardSlotManager.OnClicked_Upsell_Coins" therefore has nothing to resolve to. One of the new run tests depends on the upsell click when recharging an expired card for coins.

First I will pull each widget into its own local: freeGift, featuredCards, featuredSet, medium, large, weekend, gems, doubler and vip. I will build them in the same order the array used. The array then becomes a plain list of those locals, and the IAP items for the doubler and VIP can be set right where those widgets are made instead of through indexes. The per-widget loop that fixes root, _rectTransform and height stays as it is. Keeping the order the same matters, because shop.widgets is probably walked by index elsewhere.

With locals in hand, I can bind handler names to keys in one place after the loop. That covers the free gift, the two daily cards, the featured set, the medium coin and ad keys, the large coin key, the weekend buy and watch-ad buttons, the ad-watch bonus, the doubler and VIP purchase buttons, the bar's two upsell keys and the inventory's filter and family-cycle arrows. Names with an argument, like "OnClicked_DailyCard 0" or "OnClicked_CycleFamily -1", should match how the command layer splits a handler from its argument. I still need to check that parsing before I rely on it. Binding by name this way is clearer than teaching the command layer to search the hierarchy for buttons.

Two structural fixes go alongside. The card set prefab needs its displayRoot, hiddenRoot and canvas nested under it, the same way the shop's _root already is. Without that, SlotRow would put the set's card slots under a root that is not part of the prefab. The weekend widget's button and adButton need to be parented under weekendRoot, so that hiding that root hides them too. I'll use SetParent with worldPositionStays false, as the sets.content move does.

The static cardPrefabs field is only used inside this build, as the parent for the inventory's slot template. It can become a local. A static keeps a reference to a GameObject from one scene build into the next, and that matters now that the test class is losing its shared collection. Tests may then build scenes more freely, and a stale static there would be a trap.

Tests should click through these names end to end. The upsell coin click after an expired card dissolves should take the right coins and refill the card. The headstart and lava shield cards should show in the run bar and act. Clicking a shop widget by handler name, for example the weekend buy or a daily card, should reach the right widget. It also should not hit a sibling, given the shared "OnClicked_Purchase" name on doubler and VIP.